The presenters name the site collection URL field `_rootWeb`, which makes it read like an SPWeb object when it is really a URL string. Other names are inconsistent too, such as `_tasklistName`. `GetAllItems` also keeps an unused item count and a temporary table. This is a pure readability cleanup, and behaviour must stay exactly the same.

In WebPartPresenter the `_rootWeb` field holds `SPContext.Current.Site.Url`, and that URL is passed to `provider.GetSPList` together with `_listName`. The name suggests an SPWeb, which misleads anyone who reads it, so I'm renaming it to `_rootUrl`. I'm doing the same in Task_Type_User_Presenter and fixing the casing of `_taskListName` there so the presenters read alike. `GetAllItems` stores `items.Count` in a local that nothing reads, and it puts the table in `returnTable` only to assign it to `_view.ListItems` on the next line. I'll drop the count and assign `items.GetDataTable()` directly.

This is a refactor only, so the behaviour has to stay identical. The null case matters most: when the query finds nothing, `GetDataTable` returns null and the grid is bound to null, and that comment stays. The assignment order in Task_Type_User_Presenter stays as it is, because setting `TaskUserData` triggers binding. Other files that use these presenters probably need a quick look. A test should confirm that the view still receives the same table, or null when there are no items.